In the printed report, the elevation cells (bottom elevation and high point, shown in feet) always show array 1's numbers, and always land in the first column. When both arrays are on, the second array's column has no bottom elevation and no high point. If array 2 is printed through the same routine, it would repeat array 1's values in array 1's cells. Each array's column should show its own bottom elevation and high point, worked out from that array's own geometry and frame, so that riggers reading the sheet get correct heights for both hangs.

The print routine takes a slot number Num and an array index nArr. At the top it already chooses the per-array values from nArr: Frame, nBoxNum, the splay angle and the rig points. The feet-only elevation block below that ignores most of it. It reads Arr1TopY, ArrayMinY1, bArr1Flown, TopFrameY1, BottomFrameY1, BoxesCoords1 and nArr1BoxNum directly, and it draws into PrOut.rBottomElev1 and PrOut.rHighPoint1 every time. An existing comment says this outright: the block uses array-1 fields and rectangles whatever Num and nArr are. Only Frame comes from the selected array. So array 2's hang is judged partly by its own frame option and partly by array 1's coordinates, and the result overwrites the first column.

I could copy the whole elevation block into an nArr == 2 branch with every 1 renamed to 2. That duplicates forty-odd lines of branching that would then need to be kept in sync. The function already declares locals and fills them in the two nArr branches, so I follow that pattern. I add bFlown, fTopY, fMinY, TopFrameY, BottomFrameY and BoxesCoords to the declarations. Each nArr branch assigns them from its array's fields: bArr1Flown or bArr2Flown, Arr1TopY or Arr2TopY, ArrayMinY1 or ArrayMinY2, and the matching frame arrays and BoxesCoords. The elevation block then reads only those locals and the nBoxNum that is already selected. The logic stays as it is. Bottom elevation is the top Y plus the minimum Y. The high point starts at the higher of top-frame corners 2 and 3 when there is an array frame on top, otherwise at the top Y, and is raised to the last box's corner 2. With BOTH or EYEBOLT_ARRAYFRAME it is also raised to corner 3 plus BottomFrameY[3]. When the array is not flown, the high point is just the top Y.

The data comes from nArr, but the target cell comes from Num. A single active array 2 could plausibly print in the first slot, so I pick rBottomElev1 or rBottomElev2, and rHighPoint1 or rHighPoint2, from Num == 1. This matches what the comment will say: array nArr's values go into slot Num's rectangles. I rewrite the comments to name the generic locals and keep the note that nBoxNum must be at least 1, because BoxesCoords[nBoxNum - 1, …] is indexed whenever the array is flown. The array-2 path now depends on that same assumption. If nArr2BoxNum can be zero while bArr2Flown is true, this code would index row -1, so that needs a check elsewhere.

The block still runs only when nUnits == 1. I leave the metric side alone. Whether PrOut actually defines rBottomElev2 and rHighPoint2 as real rectangles in the second column needs a look. The new assignments assume TopFrameY2, BottomFrameY2, BoxesCoords2 and ArrayMinY2 exist with the same shapes as the array-1 versions. Since the other per-array pairs already exist, that is probably so, but I should confirm it.

For a test, I print with only array 1 on, then turn array 2 on and print again. I map the PrOut rectangles for rBottomElev2 and rHighPoint2 through the page transform in effect during printing, and assert that each one contains a meaningful amount of ink. An empty second column is exactly the current failure. Comparing the drawn strings against array-2-specific values would be stronger, but checking for ink in the correct cells catches the regression without locking the test to exact numbers.